The hangar test helper answers routes and counts requests, but it cannot show a test what command the client actually sent. Because of that, the clan membership tests keep their own copy of the whole fake-server plumbing just to inspect sent commands. The shared helper should also capture the decoded command for the routes a test cares about, so the clan tests can drop their duplicate.

Today HangarRoutes acts as the server would through PhotonCloud.OperationHandler. For each REQUEST operation it reads the route from REQUEST_ID, bumps the route's count in Requests, and answers from Answers, where an ErrorMessage answer fails. It never looks at the DATA payload. ClanMembershipTests needs the payload, so it carries its own handler with _answers, _sent, _commandTypes and a ProtoSerializer, plus Serialize and Deserialize helpers. That is a near copy of this class. It also does its own teardown in Dispose: it clears OperationHandler, calls PhotonNetwork.Disconnect and runs two frames.

I'll give HangarRoutes a public CommandTypes map, from route to the type of command expected there, and a Sent map that keeps the last decoded command per route. Decoding happens only when the route is listed in CommandTypes and the parameters carry DATA. Routes that send no body, or that no test asked about, are left alone, and unknown types never reach the deserializer. Capture happens before the answer lookup, so a command is still recorded even when there is no answer for it and the handler returns null. A later send on the same route overwrites the earlier one.

The class also sheds an unused Game.Core import, and ClanMembershipTests switches to a HangarRoutes instance. It then no longer needs the Photon, IO and network imports. A test should confirm that the sent clan commands still come out of Sent with the right fields.